In the inventory class sync code, local variables have names like `service2` and `dto2` that say nothing about what they hold. That makes the create-if-missing and sync-new-items paths hard to read and review. Give them meaningful names without changing any behaviour.

In the single-DTO sync method, `service2` is the `IInventoryClassService` fetched from `ServiceFactory`. The method checks `AA_InventoryClass` for the DTO's code and calls `Create` only when no row exists, then bumps `syncSucessCount` and `Logs.InvClsSucCount`. In the loop over `sourcealllist`, `dto2` holds the result of `SetDTO(dto)`, which is null-checked and passed to `Sync` when its `Status` is `DTOStatus.New`. Why the names carry numeric suffixes is unclear, but they hide intent. `dto2` is especially easy to mix up with the loop variable `dto`, and the two play different roles: source versus the DTO to be written.

I'll rename the two locals to `inventoryClassService` and `targetDto`, and leave everything else alone. I'm not reshaping the query or the loop, because this is purely about readability. Both variables are local, so nothing outside these methods needs updating. I only need to check that the new names don't collide with other locals in the same scopes. A test, or the existing sync runs, should show identical behaviour:
- An existing code skips `Create` but still counts as a success.
- Only non-null DTOs with status New reach `Sync`.